The panel code behind UID02121A has some clutter that makes it harder to read and maintain. In OnInit, DbName is assigned from the view twice in a row. In the PICKUP handler, the name/value splitter is called oNameValues1, a numbered name that suggests there is a second one when there is not. Tidy both up without changing behaviour, so a picked row still fills BUYER_CODE.

In OnInit, `DbName = _UID02121AV.DbName;` appears twice back to back. Nothing runs between the two lines, so the second one does no work. I'll keep one. In the PICKUP branch, a Spliter is built from `_UID02121AV.ZZEventOpts` with '|' and '=' separators and Base64 decoding, then split, and BUYER_CODE is read from it. Its only name is oNameValues1, and no oNameValues exists in that branch, so the plain name works and reads better. I'm only renaming the local. The Separator, Separatorb and DecodeBase64 settings stay as they are, because the splitting has to keep matching the PK_DATA format.

The edge cases are ordinary. Removing an identical repeated assignment can't change state. The rename only needs every use updated, and the compiler will flag any I miss. This is cleanup, so behaviour tests are what matter. A PICKUP event whose ZZEventOpts holds a Base64 BUYER_CODE pair should still set inEntity.BUYER_CODE. After OnInit, DbName should still equal the view's DbName.